The angle helpers for Vector3 and Vector2 can only be called as plain static methods, so callers have to write the class name each time. They should also be callable directly on a vector, like aV.GetAngleDifference(bV), to read the same way as the existing Normalize and Dot calls.

Today GetAngleDifference and GetAngleDifferenceInDegrees take two Vector3 arguments as ordinary static parameters. The result is the SafeAcos of the dot product of the normalized vectors. The Math.PI comparison never changes that result, because acos cannot exceed pi. I want these helpers to chain off a vector, so I will mark the first parameter with `this`. That keeps the existing static calls working, including GetAngleDifferenceInDegrees calling GetAngleDifference(aV, bV). The math stays untouched. I am not rewriting the body or removing the dead branch here, so the behaviour is exactly what it was. For extension methods to compile, the enclosing class has to be static and non-nested. I still need to check that it is, since the class declaration sits outside these lines.

The 2D helpers get the same treatment: Get2DAngleDifferenceInDegrees and Get2DAngleFromX become extensions on Vector2, so both dimensions read the same way. Alongside this, the aiming code switches from TryNormalize to Normalize. I should make sure a zero-length forward or weapon direction still behaves acceptably there. A test should pin down that the extension call and the static call return the same angle for a few vector pairs, including parallel and opposite vectors, where the result should be 0 and pi.